Numbers shown with formats 4, 5 and 6 (one, two or three decimals, truncated rather than rounded) sometimes come out one step too low in the Excel and PDF reports. Values entered as exact decimals should truncate to exactly their displayed digits.

Today, when ControlFormat is 4, 5 or 6, strLabelText is a String that gets multiplied by 10, 100 or 1000 through implicit conversion. That makes the arithmetic Double. Many short decimals have no exact binary form, so the scaled product can land just below a whole number, and Math.Truncate then drops the last digit. For example, 1.15 × 100 in Double gives a value slightly under 115. Converting the text with CDec first moves the whole expression onto Decimal, where the Math.Truncate(Decimal) overload applies and the scaling is exact. Adding a small epsilon before truncating would also work, but it is fragile, and using Math.Round would change truncation into rounding. The FormatNumber branches are left as they are.

The same pattern appears in other report and iTextSharp paths, including row.Item and strValue cells, so every copy needs the same fix. Decimal has a narrower range than Double. Empty, non-numeric or DBNull inputs still need a look, since CDec will throw on them. Tests should pin 1.15 with format 5 to "1.15" and also cover negative values.